The xUnit test summaries in this suite begin with labels such as "J1:", "J2:", "J8:" and "J14:". Nothing in the code defines those labels, so a reader cannot follow them. Some summaries even lean on them, as in "J2's error paths" or "J4 before the rig exists". Each summary should describe its test in plain words and make sense without any outside key.

Right now each test summary in DeviceTests opens with one of these labels: J1 for activation, J2 for Init, J3 for InitSDK and J7 for Destroy. The error-path summary refers back to "J2's error paths", which only means something if you already know what J2 is. The same pattern appears in GamePadTests, KeyCodeTests, CameraTests and ControlTests, running up to J14. I want to drop the prefixes and leave the sentences as they are. Most of them already say what the test checks once the label is gone. For a few I have to restore the subject the label stood for. "J2's error paths" becomes "Init's error paths", and in CameraTests "J4 before the rig exists" becomes "The camera API before the rig exists". Where a sentence now starts at what used to follow the colon, I capitalise its first word.

I considered defining the labels in a shared place instead, but that adds upkeep and keeps an indirection that the test names already make unnecessary. The change touches comments only, so test names, attributes and bodies stay the same. There is nothing new for a test to check. A build and a test run just confirm that nothing broke, and a search for the remaining "J<number>:" patterns tells me whether any other file still needs a look.